The level scene built for the headless host has a win canvas and a lose canvas that are only empty, disabled Canvas objects. Winning a level therefore shows no win screen, counts nothing up and offers no achievements. Losing shows no retry option. The host, and the tests that drive it, need both screens to work as they do in the game. On a win, the screen should count rats lost, snacks, multiplier and dust, show stars and graves, and list the level's achievements with claimable cards. On a loss, the screen should offer retry and menu.

Right now `WinCanvas()` and `LoseCanvas()` each make a GameObject with a disabled Canvas and stop there. When the level ends, whatever looks for a WinScreen or LostGame finds nothing. So no dust gets credited through the screen, no achievement cards appear, and the Next, Retry and Menu buttons don't exist. The scene builder already gives the UI a holder object for prefabs. The win canvas needs one too, because the win screen instantiates backgrounds, graves, bling, sparks, star spots, multiplier effects, rewards and achievement cards. So `WinCanvas` will take `holder`, and the call in the scene setup passes it.

I will attach `WinScreen` to the canvas and fill every field it reads. That means a Scaler child holding the four counter texts, the star, snack and dust icons, and the rats-survived and played-before markers, both inactive at first. It also means the grave parent, the tutorial background, three stars each with a Center child, the two particle effects, the poof animator, the lid target and a blank lid sprite. Each curve and speed gets a simple Pop, Arc or linear curve with a modest speed. That way the animations finish in a bounded number of frames rather than hanging on zero speed or null curves. A small `Label` helper creates a Text child preset to "0" so the counters start from a defined value.

The achievement list is the fragile part. `AchievementControl` finds its content two levels below its object, so it gets a Viewport/Content pair. Its card prefab needs name, description and bar texts, a Slider, and a Claim button that starts inactive and calls `claim`. It also needs a Rewards transform with two reward images, each with an Amount label. The flying reward prefab carries a `Reward` with its own bling and an Amount label. The same prefab goes to both the win screen and the achievement control, so claimed rewards look the same either way. The buttons get wired directly to `loadNextLevel`, `loadLevelMenu`, `gotoMeta`, `reload` and `gotoMeta` on `LostGame`. I would rather wire them in code than rely on inspector hookups that don't exist here.

An alternative would be loading a serialized scene or prefab from Resources. The builder already constructs everything by hand, though, and a hand-built hierarchy keeps the names fixed, which tests can look up by path. I'm keeping the object names stable, for example WinCanvas/Scaler/Next, so tests can find and click them.

Something else has to change alongside this. The achievement control currently makes a card for every unfinished tier that isn't claimed. With real cards showing, that would put later tiers up before the first is claimed. The condition needs to require the previous tier to be claimed, stored as -1, which matches the menu. The host program should also wait after a win until the dust counter shows the full sum earned. Otherwise it reports before the screen has added the dust.

Tests should pin down several things on a win. The canvas is enabled, the snack count is shown, and stars and dust are saved. The expected cards appear in order, with only the finished one claimable. Claiming pays its reward, marks the tier -1, spawns a Reward with that amount, fills the remaining bars and closes the claimed card. Next loads the following level. On a loss, the lose canvas should scale in while the win canvas stays hidden, and Retry should reload. No script errors should be logged in any of these runs.